Some helpers in MainWindow have names that say nothing about what they do. One strips a font's subset prefix but is named after its regex. Another builds a labelled drop-down row in the Options dialog but has an opaque name. Readers have to open each body to understand the call sites, so both should get names that state their purpose, with no change in behaviour.

The helper `Regex6` takes a font name and removes a leading six-capital-letter subset tag followed by a plus sign, so "ABCDEF+Helvetica" becomes "Helvetica". Its doc comment already says this, but the name describes how it works, not what it is for. It is used where we build the "can't be edited in place" message for fonts whose FsType forbids editing. Renaming it to `StripSubsetPrefix` makes that message code readable without looking up the body. The regex and the fallback to "of this text" for an empty result stay exactly as they are.

The Options helper `Bod` has the same problem. It returns a ComboBox inside a labelled row, so I'm renaming it `ComboRow` and updating its callers in the units-and-precision dialog. Since this is a pure rename, the compiler will catch any missed reference. I should still search for other uses of both names. No new test is needed beyond the existing build, though a small check that the prefix is stripped and names without one are left alone would be cheap.